A DLD file whose closing FF3B line is truncated, shorter than the bootloader key, is not reported as a line-length error. The conversion to an I2C script should fail cleanly, name the offending line, and leave the script empty, like other malformed lines.

When ConvertDLDToIICScript reads a line, it compares the bootloader key with str.Substring(4, BOOTCMD.Length) before any length check. A line like "FF3BAA" is too short for that, so Substring throws. The exception probably ends in a catch that replaces it with the fixed text "Script path directory does not exists!", which misleads the user. I guard the key comparison so it only runs when 4 + BOOTCMD.Length fits within the line. A short line then reaches the existing line-length check, which reports the line number. I prefer this to catching ArgumentOutOfRange around the comparison, because the length check already handles this case properly.

I also make that catch report ex.Message, so any other failure shows its real cause. The test feeds valid FF38 and FF39 lines followed by "FF3BAA". It should check that the call returns false and that the error reads "Fail as getting correct line length from dld file. 3 line error!", naming line 3 rather than a path problem.